The OnLinearDimension wrapper calls its native helpers through short, meaningless names such as jkb, jkc, jjy, ktv and jjx on Module1. Nobody can tell which native operation a call performs without tracing it. The calls should use descriptive names that state the native type and method, matching the sibling annotation and curve wrappers, so the binding can be read and kept up.

Right now NumericValue returns Module1.jkb(m_cptr). EmergencyDestroy checks m_ptr, throws ConstException when it is null, and then calls jkc. Duplicate calls jjy on the const pointer and wraps the result as owned. Cast calls ktv on the source's writable pointer and wraps the result without ownership. ConstCast calls jjx on the source's m_cptr and returns a read-only wrapper owned by the source. The logic is fine. The trouble is that the native entry points carry names that say nothing, so checking a wrapper against its native method means guessing. The radial and angular dimension wrappers, OnAnnotation and OnPolyCurve are moving to the same ON_Type_Method pattern at the same time. For this class that gives ON_LinearDimension_NumericValue, _EmergencyDestroy, _Duplicate, _Cast and _ConstCast.

I am renaming only. The arguments, the null checks, the ConstException text and the ownership flags passed to the constructors all stay as they are. Adding a comment next to each cryptic call would be the lighter option, but the unclear name would still spread to every other caller. The Module1 declarations have to be renamed to match, and I still need to check for any other users of the old names. Any remaining reference to an old name fails at compile time, so a successful build is the main check. A small test should confirm that Duplicate returns an owned copy with the same NumericValue, and that ConstCast returns null when given a non-dimension object.